The build breaks because code still refers to SymbolType members under old names (Option, Future, StockSymbol, FuturesSymbol, Unknown), and to old OrderType and TimeInForce member names. These need to follow the current enum names so the quote service and the other modules compile again. Stale Prism.Events imports should go too.

GetOptionsQuote builds its QuoteData with SymbolType.Option, but the SymbolType enum now names this member Options. That is why the quote service no longer compiles. The same drift shows up elsewhere. The stock and futures quote builders use StockSymbol and FuturesSymbol where the enum now has Stock and Futures. The order service and several view models use Option, Future and Unknown. Position commands pass OrderType.Market and TimeInForce.Day, which should now be MARKET and ROD. The right fix is to point every caller at the current member names. Adding aliases in the enum would keep two names for the same value.

The Prism.Events using in this file looks unneeded, so I drop it. I still need to check that nothing here uses an event type from that namespace.

One call site needs care. OptionChains passes SymbolType.Option.ToString() into GetClassTypeInfo, so the string it sends changes from "Option" to "Options". Whatever looks up that string probably has to expect the new form, and I need to confirm that. A compile of the whole solution is the main check. A test should confirm that GetOptionsQuote returns a QuoteData tagged Options.